In the node graph, clicking a rerouted noodle selects its route so that Delete removes that route's reroute nodes. The selection is too sticky. It stays active after I click another node or a behavior. It stays active after I click a noodle that has no route. It stays active after I switch to a different subgraph. In each case, pressing Delete can wipe reroutes I am no longer looking at or working on. The route selection should end as soon as something else is selected. Delete should also only act on a selected route that is in the currently open subgraph.

Right now SelectRoutedNoodle sets _selectedRouteKey and _hasSelectedRoute when a noodle with a route segment is clicked. The only thing that clears the flag is the Delete handler, and only when TryGetRoute fails. It also returns early for a null noodle or a noodle without a segment, and leaves the old flag as it is. So the previous route selection survives a click on an unrouted noodle. Nothing listens to the rest of the editor's selection either, so choosing a node or behavior afterwards leaves the route armed for Delete.

The first fix is to reset _hasSelectedRoute at the top of SelectRoutedNoodle. Any noodle click then replaces the selection, and the early returns leave nothing selected. For other selections, the editor already keeps observable collections: Singleton<UIData>.Instance.SelectedElements and Singleton<AssetCache>.Instance.SelectedBehaviors. I'll subscribe to their CollectionChanged in OnEnable and unsubscribe in OnDisable, next to the existing NoodleClickRelay and Socket hooks. One handler, DropSelectedRouteOnSelect, serves both.

The handler only reacts to NotifyCollectionChangedAction.Add. Selecting something new should cancel the noodle selection. Clearing or removing from those collections probably happens when the noodle click deselects other elements, and reacting to that could drop the route selection the user just made. I'm inferring the ordering here, so it needs a check. If the noodle click triggers a Reset and then an Add on those collections, the route selection would be lost immediately. I'll verify how noodle clicks interact with element selection before settling on this.

The subgraph problem is handled at Delete time, not through an event. Before deleting, I'll check IsRouteInOpenSubGraph against GetOrCreateSelectedChapterUI(). If the route is outside the open subgraph, the selection is dropped silently, just as a stale key is now. This covers navigating away without hooking every path by which the open subgraph can change. I also need to confirm that IsRouteInOpenSubGraph takes the chapter UI and the route in that order. I also need to confirm that GetOrCreateSelectedChapterUI doesn't have unwanted side effects when it is called from a key handler.

Tests should pin down several cases. After selecting a routed noodle, adding a node to SelectedElements makes Delete a no-op. The same holds for adding to SelectedBehaviors. Clicking an unrouted noodle after a routed one leaves nothing to delete. A route selected in one subgraph survives switching away but isn't deleted while another subgraph is open. A plain routed-noodle select followed by Delete still removes the route. Disabling the manager should leave no dangling subscriptions on the singletons.